In the investment transaction grid, a Withdraw row whose amount is cleared and left empty breaks the form when the cell edit ends, because the empty amount cannot be read as a number. An empty amount should instead get the usual "must be the account balance" warning, with the balance put back into the cell.

When the amount cell's edit ends, the handler checks a Withdraw row by running Decimal.Parse on the amount's EditedFormattedValue and comparing it to accountBalance. If the user clears the cell, that value is an empty string, so Decimal.Parse throws a FormatException and the user never sees the existing warning. The Withdraw Interest branch has the same problem when it compares against interestBalance. I'll add an empty-string test before the parse in both conditions, joined with a short-circuit OR. An empty amount then goes into the same branch as a mismatched one and reuses the recovery that branch already does. I could use TryParse or treat empty as zero, but that adds another path, and neither reads more clearly than "empty means wrong here."

The guard catches only an exact empty string. Whitespace or other text would still reach Decimal.Parse, which I'm leaving as it is. The test uses an account with 60000 and a Withdraw with an empty amount, then ends the edit on column 4. It checks that two messages appear in order: the "Withraw amount must be the account balance." warning, then the account-closing confirmation, answered Yes. After that it checks that the amount cell reads "60,000.00".